The 240 V motor-power list offers a 120 HP rating instead of the standard 125 HP. That rating is not a normal motor size, and it is out of step with the 480 V list. Users should see and pick 125 HP at 240 V. Any conversion of that rating to kW should work.

In UlConstants, m_AvailablePowersAt240V lists horsepower ratings in ascending order. Between 100 and 150 it has 120, while m_AvailablePowersAt480V has 125 at the same spot. The doc comment says every value must also be a key in m_HP_to_kW or the conversion throws. So 120 is probably a typo, and it may also have no entry in that table, which would make the conversion fail for that choice. 125 is a standard motor rating, and it already appears in the 480 V list, so it is probably already a key in m_HP_to_kW. I still need to check that, and if it is missing I need to add it.

The fix is to swap the value in place. I don't want to add a second list or a fallback in the conversion. Ascending order is preserved because 125 sits between 100 and 150. I should also look for any code or saved data that refers to 120 HP at 240 V. A test should assert two things: every entry in both voltage lists converts to kW without throwing, and each list is strictly ascending.